Several MDI child forms each carry their own copy of the same Load handler, which maximizes the form and turns off the maximize and minimize boxes. ExternalTapeInformationForm is one of them. The forms that fill their MDI parent should share a single version of this behaviour, so the copies can no longer drift apart.

ExternalTapeInformationForm_Load sets WindowState to Maximized and sets MaximizeBox and MinimizeBox to false. It wraps this in a try/catch that shows "Error Message : " plus the exception text. Apart from the exception variable's name and how FormWindowState is qualified, the same body appears in VisioForm, ExcelForm, SummaryForm and ManageProjectsForm. The base form already sits under all of them, so it is the natural home for one protected LannoriaBaseForm_Load. Each InitializeComponent would wire its Load event to that handler. I prefer this to overriding OnLoad, because it keeps the designer-style event hookup the forms already use.

For this form, the work is to rewire the Load subscription and delete the private handler. The button handler above it, which ends in parent.CallUILogic(), keeps its own try/catch unchanged. A test should check that opening the form still leaves it maximized, with both boxes disabled.